When a new festival day comes up but that festival cannot be held, the previous festival is ended yet still tracked as current, and the update stops before quest festivals are handled. Afterwards no festival should be current, and quest festivals should still be processed.

In UpdateFestival, when the calendar entry for the day (looked up with day of season plus one) differs from _currentFestival, the code ends the current festival. It then returns right away if definition.CanBeHeld fails. That early return leaves _currentFestival pointing at a festival whose EndFestival has already run. On the next update it may be ended a second time, or the code may wrongly treat it as still running. The return also skips the quest-festival handling later in the method. The doc comment currently describes this as intended behaviour.

I'll clear _currentFestival right after ending it. I'll also replace the early return with a guarded block that starts the new festival only when CanBeHeld passes, so control falls through to the quest-festival part. Adding a reset before the existing return would fix the stale reference but still skip quest festivals, so I'm not doing that. The summary comment needs to be updated to match. A test should hold a running festival, move to a day whose festival cannot be held, and check three things: EndFestival runs exactly once, no festival is current, and quest festivals still get processed.